Three problems in the generic NHibernate data-access helper. Saving an entity whose ID is an int currently fails, because the code tries to give it a GUID string ID. When the first operation fails, the error message box is shown but the exception is then swallowed, so callers think it worked. The query that filters on IsTZSB applies the special-equipment filter only inside the loop over search conditions, so it is skipped when there are no conditions. Int-keyed saves should work, failures should reach callers, and the IsTZSB filter should always apply.

The save and save-or-update methods decide whether to assign a primary key by reading the "ID" property with `as string` and calling `string.IsNullOrEmpty`. The comment already says ID may be an int or a GUID. For an int ID, `as string` gives null, so the check passes and `SetValue` tries to put `Guid.NewGuid().ToString()` into an int property, which throws. I will first check that `PropertyType` is `typeof(string)`, so only string keys get a generated GUID. Int keys are then left for NHibernate's mapping to handle, which probably relies on a generator there; that still needs a look. Edge cases: a non-empty string ID stays as it is, and an int ID of 0 is left alone.

In the earlier method whose catch shows `ex.ToString()` in a MessageBox, the exception dies there. I will keep the message box and add a rethrow, so callers can stop their work. Anything calling it that assumed it never throws will need checking.

In the criteria query, the IsTZSB restriction sits inside the braces of the block that walks the condition pairs. So it runs once for each condition, or not at all when there are none. I will move it after that block so it is added exactly once. With `isTZSB` true it matches 1; otherwise it matches 0 or null. Tests should cover: saving an entity with an int ID without an exception; a string-ID entity getting a GUID; an empty condition set still filtering by IsTZSB; and several conditions adding the restriction only once.